While a storage job runs, its progress percentage and reported total can jump around or pass 100% if the job's total size changes partway through a file transfer. Reported progress should stay consistent against a stable total for the job.

Right now the progress callback attached to each storage task reads the TotalBytes property every time it fires. It computes the percentage from done plus the bytes the task reports, divided by Math.Max(TotalBytes, 1), and passes TotalBytes to OnJobProcessChanged. If TotalBytes changes while the task is running, probably because files are added to or removed from the job, the denominator shifts under the running numerator. The percentage then jitters or overshoots, and listeners get a total that doesn't match the one used a moment earlier.

I'll capture TotalBytes into a local, jobBytes, right before wiring the handler. Every event for this task then uses the same total, and Math.Max with 1 still prevents dividing by zero. Locking around TotalBytes would be heavier and still let the total move mid-file. The value is re-read for each new task, so later tasks pick up the updated total. I still need to check where TotalBytes gets mutated. A test should change TotalBytes mid-task and check that the percentage and the reported total stay consistent for that task.